Looking up a patient's inpatient medicine history by admission code fails if the caller passes the by-day flag as true. The inpatient lookup should return the same rows and prescriber text no matter what that flag is, because the flag has no meaning for inpatient records.

Right now GetLSThuoc binds :makb only when pTheoNgay is false. The comment next to that guard already admits the flaw: the inpatient branch always refers to :makb. So a call with pTheoNgay = true and the inpatient selector "1" leaves the parameter unbound, and the query fails. The guard conflates two things. One is whether the outpatient query filters by date or by visit code. The other is whether the inpatient query needs the admission code, and it always does. Rather than adding a branch-specific condition, I'll bind makb unconditionally. Npgsql should tolerate an extra named parameter that the outpatient-by-date text doesn't reference, though I should confirm that with the by-day outpatient test still passing.

For the test, the existing inpatient case passes false, which hides the bug. I'll switch it to true and keep the same assertions: a single row with soluong 6 and the prescriber/diagnosis text dated 12/05/2026. That pins down that the flag doesn't affect the inpatient branch. The outpatient by-day assertion stays as a regression check.